The media player hides graph-building failures. When automatic building is preferred and fails by itself, playback setup carries on without an error. A failing RenderFile result is ignored. A failed ffdshow decoder setup during transcoding leaves the decoder in the graph while the code falls back to direct pin connections. Setting a new Source can also leave the old source in place. Callers need a clear exception when a graph cannot be built, and a clean graph after a decoder fallback, so that failures are visible and fallbacks work.

In the graph-building path, the code rethrows manualGraphException only when both it and directShowGraphException are set. So if the automatic build was preferred and failed, with no manual exception, execution goes on and takes the seeking interface from a graph that is probably broken or empty. I'll throw whenever directShowGraphException is set, preferring manualGraphException when both builds failed and otherwise the automatic one. The automatic build relies on GraphBuilder.RenderFile, but its HRESULT is discarded, so that failure is currently invisible even to this check. Passing the result to DsError.ThrowExceptionForHR turns a failing HRESULT into the exception the outer logic expects. Without that change, tightening the condition would do little. An edge case to keep in mind is an automatic build that fails while the manual build, if it runs at all, succeeds. Under the new condition that still throws, so the surrounding flow needs a look to confirm that this is right.

In the transcode path, ffdshowDecoder is declared inside the try, so the catch cannot reach it. After a failure the filter may already be in the graph, and falling back to direct pin connections with a stray decoder present can produce odd connections. I'll move the declaration above the try and, in the catch, call RemoveFilter when the decoder is non-null, before setting hooked to false.

In the Source setter I'll clear m_source before calling SetSource(value). If SetSource throws partway, the player then probably won't keep reporting the previous source. I haven't confirmed how SetSource assigns m_source, so that needs a look.

Tests should cover a file that RenderFile rejects, which must now throw. They should also cover a decoder failure, after which no ffdshow filter may remain in the graph.